Loading matter participating contacts fails because the parser and the query disagree about column names. The parser looks for the role-specific fields (contact, matter, role, primary-client flag) under the record's property names, but the query returns them under its own aliases. The parser also expects id, display name, display text and audit columns that this query never selects. The parser should read whatever the query actually returns, so extraction of participating contacts completes and every row yields a correctly filled record. Sibling lookup records with the same mismatch need the same fix.

Today the `Parser` for `MatterParticipatingContact` reads `ContactId`, `MatterId`, `RoleId` and `IsPrimaryClient` with a `ParserKey` or `FieldName` of `nameof(...)` on the property. The doc comment says so outright: renaming a property changes the key that is looked up. It also reads `Id`, `DisplayName`, `DisplayText` and the four audit fields unconditionally, under the `Resources` keys. The query returns the contact as `Contact_ProxyId`, the matter under an alias spelled with a Cyrillic first letter followed by ` Matter_ProxyIdentifier`, the role as `ParticipantRole_CustomType`, and the flag as `PrimaryClient`. It selects no id, name or audit columns. So no key lines up, and the base fields ask for columns that do not exist.

I could rename the aliases in the SQL to match the property names. I would rather fit the parser to the query as it stands. The aliases are probably shared with, or expected by, other parts of the extraction, and the matter alias in particular looks deliberate enough that I would not touch it without checking further. I will write the role-specific keys as literal strings. The Cyrillic character goes in as the escape `\u0412`, so anyone reading the source can see the letter is not a Latin "B", and the doc comment will say so too.

For the base fields, I will guard each read with `Context.ColumnNames.Contains(...)` using the same `Resources` key. When the column is missing, `Id`, `Created_At_Utc` and `Updated_At_Utc` fall back to `default` and the string fields fall back to `null`. That keeps the record usable if a future query does select those columns. `Office`, `MatterParticipatingContactRole`, `MatterStage`, `CalendarEntryOutlookItem` and `TimeActivity` get the same treatment where their queries lack columns or use different aliases. For example, `Office` reads its id from `OfficeIdentifier`. I still need to confirm that `ColumnNames.Contains` compares names the same way the context's key lookup does, especially for case, or the guard could skip a column that is really there.

A test should feed a reader with exactly the query's column set and check three things. `ContactId`, `MatterId`, `RoleId` and `IsPrimaryClient` must come from the aliased columns. `Id` and the audit timestamps must be default, and the names and creators must be null. A second case, with the base columns present, should show they are still read.